When a load uses the StartDirectionEnd coordinate definition, validation always rejects an Origin value. That is too strict. Under the version 17 origin configuration, Origin should only be forbidden for StartDirectionEnd when origin usage is deprecated. Models whose configuration still uses Origin currently fail validation even though the value is meaningful for them.

Two CannotHaveValueWhen rules in this validator flag Origin as not allowed whenever CoordinateDefinition equals ExcelCoordinateDefinition.StartDirectionEnd. Nothing about the model configuration is checked. A nearby comment already says the Origin rules depend on the model configuration and are registered with that in mind, so these two unconditional rules contradict the rest of the Origin handling. I want to keep both rules and tighten their condition. Each one should fire only when the coordinate definition is StartDirectionEnd and ModelObjectConfiguration.OriginUsageVersion17 is OriginConfigurationVersion17.Deprecated. I'm keeping them in place, rather than moving them into the configuration-dependent block, so the change stays small.

This only works if this.ModelObjectConfiguration is set by the time the predicate runs. It probably is, since the later Origin rules rely on it, but I'll confirm. I should also check that the configuration-dependent block doesn't already cover the non-deprecated case in a way that now conflicts. Tests should check three things for StartDirectionEnd. With Deprecated, Origin is rejected. With any other OriginUsageVersion17 value, these rules don't reject Origin. Other coordinate definitions behave as before.